The scale service misbehaves in several ways. Queued items that pass the retry limit stay queued and are resent forever. Deleting a scale that was added by a sync and has no listener fails. A connection a scale resets, or one that breaks mid-read, can leave that scale no longer listened to. When scales deliver at the same time, receipt items can be linked to another scale's receipt. A failed receipt insert is ignored without a trace. Unexpected entity errors are reported as Success. Scale traffic and stored sales must stay reliable and the results honest.

Start with the resend loop. `ResendQueuedScaleItems` enumerates `GetScaleItemsByStatus(SendStatus.Queued)` and saves changes inside the loop while the query is still being read. When a send fails, the item's next `RetryCount` is compared with `SendMaxRetryCount`, and the item is counted as queued or failed. The status itself is never touched, so an item that is "failed" in the result is still `Queued` and comes back on every run while its count keeps growing. I'll materialise the query with `ToList()` before the loop so saving inside it is sound. On the branch past the maximum I'll set `SendStatus.Failure`. With a maximum of 3, the fourth failure then ends the item's resends.

Stopping a scale has a different problem. `ListenerDictionary.Remove(existingScale)` and `ClientDictionary.Remove(existingScale)` run in `finally` blocks. For a scale that never had a listener, such as one created by `SyncScaleItems`, `existingScale` is null. Passing a null key to a dictionary's `Remove` probably throws, and that breaks `DeleteScale`. Guarding both removals with a null check is the smallest fix. It keeps the comment's intent that the entry is removed even when Stop threw.

Next, the receive callback. Reading `client.Client.RemoteEndPoint` on a socket the peer has already reset can throw a `SocketException`. I'll catch that, log it and leave the end point null. The address check that follows still needs a look, to confirm that a null end point leads to the close-and-re-arm path. When reading the registers fails, the current catch only logs and returns. The client stays open and no new `BeginAcceptTcpClient` is issued, so that scale goes deaf. I'll close the client and re-arm the listener, with its own try/catch, because re-arming can fail too. Several scales deliver at once, so `ClientDictionary` is changed from concurrent callbacks. I'll wrap the check-and-set in `lock (ClientDictionary)`. When a newer connection replaces an entry, I'll close the older client instead of leaking it.

Saving receipts has two faults. The new receipt id is read as `select max(Id) from SalesReceipts`, so a concurrent save from another scale can hand this ticket's items someone else's receipt. I'll restrict the query to `Scale_Id` and `ReceiptNumber`, passed as parameters. That is enough because one scale's registers are saved one connection at a time. I prefer this to returning the id from `Sp_Insertsalesreceipt`, which would touch the stored procedure. The insert's exception is swallowed, and `newTicket` keeps the previous ticket's id, so items land on the wrong receipt. I'll log the exception, reset `newTicket` to 0 and skip that ticket's items. `ConvertToReceiptItem` returns null for unknown item codes. Iterating over null throws, and the outer catch then gives up on the rest of the batch. Coalescing to an empty array lets the rest be saved.

In the entity-change method, EFException types other than the reference and unique cases fall out of the switch, and the method reports Success. A `default` that logs the exception and returns `Failure` fixes that. Alongside this, the business object's `Dispose` should also dispose the context. The caller that passes `out sendResult` to `SendToScale` should pass `extraMessage` instead.

Tests should check three things. First, that after `max + 1` failures the item is `Failure`, and a further resend leaves `RetryCount` at `max + 1`. Second, that a scale added by a sync can be deleted. Third, that a scale which resets a connection both at once and after a delay still has its later tickets stored. Scale 42 should deliver at the same time with an unknown item, a normal ticket and one with an unstorable date. Its tickets must land on its own receipts, and no orphan items may follow the failed insert.